When a historical states request fails to start in the live/historical states sub-filter controller, the exception is silently swallowed. Nothing is logged, the caller is never told that loading failed, and in the async path the controller can stay stuck in a loading state. Failures should be logged and reported to the caller.

Both places that call `_statesProvider.GetStates` wrap it in a bare `catch` that only removes the `requestId` from `_requestIds`. The exception disappears, so nobody can diagnose it. Whoever is waiting for items gets no signal either: `OnHistoricalStatesReceived` never fires, and the UI probably keeps waiting. In the second path the controller has already set `_isLoadingItemsAsync` before it calls out. If that flag isn't cleared, later load requests are probably ignored as "already loading".

I'll catch `Exception ex`, pass it to `_logger.Error`, and keep the request-id cleanup. Then I'll invoke `_loadItemsErrorCallback` with a null-conditional call, since it may not be set. In the async branch I'll also reset `_isLoadingItemsAsync` before calling back, so a retry from the callback isn't blocked. I'm not rethrowing, because the call runs inside controller logic that currently assumes no exception.

Tests should use a provider that throws. They should check that the error callback fires exactly once in each path, that the request id is gone, and that after a failed async load a new load request goes through.